When time periods in a catalog refer to each other in a loop (for example a negation naming another period that in turn names the first), the conversion does not reliably catch it. A loop can slip through or fail only some of its members, and the broken periods may still end up in the catalog. Every time period on such a loop should fail with a circular-reference error that shows in the HTML conversion report, and none of them should appear in the catalog. A forward reference to a period given later must still resolve normally.

Today `FixUp` looks for cycles only among items that are still `ToBeFixed`, and `IsInCycle` follows only `ReferencesToBeFixed`. Those are just the references that were waiting because the target came later in the input. A reference to an item that was already converted resolves on the spot and never enters that list. In any loop, at least one edge points backwards, so the walk stops at that edge and the loop goes unseen. The fixup then links the objects into a real cycle, or fails only whichever member happens to have a waiting reference.

So I'll keep a `_references` map in the context holding every id an item refers to, whether resolved or waiting. The cycle check then walks that map, not the fixup list. It runs as a separate pass over every item without an error, before fixups are applied, so each item on a loop gets its own `CircularReferences` issue. I'll have it return the reference that leads back to the item and record that as the issue's id, rather than the item's own id, because that tells the reader which link closes the loop. Since the pass only covers items without an error, a member that already failed for another reason is not re-marked. Wherever references get resolved, they have to be written into the map. That recording code still needs a look.

I'm also catching `UnresolvedReferenceException` with `ToFailed` and reporting it as `ReferenceToFailed`, not as an unresolved reference. The tests should pin down several things. Both time periods of the summer catalog's loop fail with `CircularReferences`. `Catalog.TimePeriods` ends up empty. The product error is still `UnresolvedReference` and is now found through `GetFailedProducts`, since the error list holds more than one entry. The HTML names `CircularReferences`. Finally, a `NotTimePeriodNode` whose daily series is given after it ends up pointing to that very series.